The bike dealership menu can't be used with the mouse. Once it opens, the cursor position and clicks (and the scroll and arrow controls) don't register, so you can't pick a bike, edit the plate or buy anything. Even when a purchase goes through, the plate typed into the menu isn't put on the bike that spawns. What's wanted: mouse and click input work while browsing, and a bought bike carries the plate the player entered. The boat dealership has the same input problem and should work the same way.

While browsing, the per-frame code in BikeDealershipMenu calls DISABLE_ALL_CONTROL_ACTIONS. It then calls DISABLE_CONTROL_ACTION again on 239, 240, Attack, PhoneLeft, PhoneRight, 241 and 242. Those are exactly the controls the menu reads next: the cursor position through GET_CONTROL_NORMAL on 239 and 240, and clicks, scroll and arrows through just-pressed checks. The comment says their state can still be read while disabled. I think that is the bug. Disabled controls probably report nothing through these reads, so the cursor sits still and clicks never land. The second set of calls was meant to re-enable these controls after the blanket disable, and used the wrong native.

The fix keeps DISABLE_ALL_CONTROL_ACTIONS, so the game still ignores stray input while browsing, and calls ENABLE_CONTROL_ACTION on the same seven controls. I also update the comment to say they are enabled again. Enabling only the controls the menu needs is better than dropping the blanket disable, because the player shouldn't shoot or steer while shopping. BoatDealershipMenu has the same mistake. Its comment already says 239 and 240 are "re-enabled here" while the code disables them. It gets the same fix so both dealerships behave alike.

Once clicks work, buying exposes the second gap: the spawned bike never gets a plate. In the purchase path, after SpawnVehicle returns a non-null vehicle, I set SET_VEHICLE_NUMBER_PLATE_TEXT before clearing dirt and warping the player in. The text is plateInput when isPlateEditing is true and plateInput isn't empty, and currentPlate otherwise. That way a player who buys while still typing gets what they typed, and an empty edit box falls back to the committed plate. I still need to check that pressing Enter in the plate field commits plateInput into currentPlate and leaves edit mode. Otherwise the typed plate would be lost on that path.

The existing purchase test should become one that buys with a typed plate. It opens the menu, clicks the plate field, types AB12, presses Enter, sets the money and clicks buy. It should assert the money deducted, the player's vehicle model (bati), the plate extra equal to "AB12", and that IsMenuOpen is false afterwards. Because this test relies on real mouse clicks and cursor reads, it also guards the control fix.